In the mouse-input path of the drawing code, the local constant passed to Input.GetMouseButtonDown, GetMouseButton and GetMouseButtonUp is named pointerId. The value is a mouse button index, not a pointer id, so the name misleads readers. The code should say what the value actually means.

In the branch that runs when touch input is not used, the code declares a constant pointerId equal to 0 and passes it to Input.GetMouseButtonDown, Input.GetMouseButton and Input.GetMouseButtonUp. Those calls take a button index, where 0 means the left button. Next to them, HandleInputBegan, HandleInputMoved and HandleInputEnded receive PointerInputModule.kMouseLeftId, which is the real pointer identifier. Having both a "pointerId" and a pointer id side by side makes it easy to think they should match, or to swap one for the other.

I only need to rename the constant to something like leftMouseButton and keep its value of 0 and all three uses. I could inline the 0, but a named constant explains the magic number better. Behaviour does not change: the same button is polled and the same id is forwarded. No test is needed beyond making sure the code still compiles and left-click drawing still begins, moves and ends as before.